The formation aggregate queries that total equipment counts by quality, total equipment forge level, and total training points throw a null reference when no formation is active. They should instead report zero, so callers can query them at any time without crashing.

Right now getEquipCountbyQuality, getAllEquipForgeLevel and getAllTrainingPoint each call _activeFormation.GetTeamMembers() straight away. If _activeFormation is null, which probably happens before a formation is chosen or after one is cleared, each of them throws a NullReferenceException. Since these are summing queries, zero is the natural answer when there is no team. So I'm adding an early return of the accumulator, which is still zero at that point, right after it is declared and before GetTeamMembers is called.

I could wrap the loop in a null check, or make GetTeamMembers return an empty array. But a guard inside each method keeps the fix local and leaves the rest of the loop untouched. Other methods in this class that use _activeFormation probably need the same look. A test should call each of the three methods with no active formation set, check that it returns 0, and check that nothing throws.